The receiving scan form has three faults. When an operator searches for warehouse locations several times in quick succession, a slow earlier reply can arrive after a later one and overwrite the location list with stale results. Registering a line from the lot combo fails when the combo has no value. The location-search service client stays alive and subscribed after the form is closed, so a late reply can still reach a closed form. Only the newest search should fill the list. An empty lot should be sent as empty. Closing the form should release the client.

Right now the search method lazily creates one shared `IenolasvcClient`, hooks `WMS_LocationControlCompleted`, and fires `WMS_LocationControlAsync` without any user state. The completed handler reads `e.Result` and fills the locations from `response.LocationItems` no matter which request the reply belongs to. Nothing orders the async replies, so an earlier, slower search can finish last and replace the newer results. I'll pass a fresh object as the user state on every call and keep it in a field. The handler returns early unless `e.UserState` is that same reference. This covers every overlapping call and needs no counter or cancellation API. A failed stale call is also dropped before `e.Result` can throw and get logged, which is fine because the user no longer cares about it.

In the FromList branch of the register path, `lotEdit2.EditValue.ToString()` throws a NullReferenceException when the combo has nothing selected. The comment there already says an empty box sends an empty lot. `Convert.ToString` returns an empty string for null and keeps the same text otherwise, so that comment becomes true for the combo as well.

The client is never disposed today. I'll override `OnFormClosed` to unhook the completed handler first, so nothing in flight can touch the form, and then close the client. `Close` can throw on a faulted channel, so I fall back to `Abort`. Then I null the field and call the base method.

Tests should cover these cases:
- Two searches where the first completes last: the list shows only the second search's results.
- Registering with a null combo value sends an empty lot.
- Closing the form while a search is pending raises no handler call afterwards.